When a network (TCP) printer is added through the hardware menu, the print protocol chosen on the setup screen, for example Star Micronics, should be the one stored for that printer. There is no test that makes sure of this. We want one, so that a printer configured this way does not end up saved with the wrong protocol and print incorrectly.

The existing test in this fixture walks through adding a TCP printer and checks the printer list, the stored TcpPort and the content of a printed job. It never picks a print protocol, so the Type column of the Printer row is never checked. If the Save path for a network printer ignored the picker or wrote a default value, nothing would notice. The only change is a new test. The production code may already store the choice correctly; if the test fails, that code still needs a look.

The new test uses the same HostRun script style: open the menu, go to Hardware, tap +, pick Printer TCP, then pick PrintProtocol with PrintStrings.StarMicronicsProtocol, type the IP and save. Then it reads Type through Scalar and compares it with (int)PrinterType.StarMicronics, which requires importing Velsara.Print.Constants. I pick Star Micronics because it is probably not the default, so a test that passes shows the selection itself was kept. The row is found by MacAddress = 'TcpMacAddress', which I expect is the placeholder value network printers get; I should confirm that before relying on it.